The diagnosis menu controller has several local variables whose names say nothing true about what they hold, and this makes the option-generation and label-click code hard to follow. The builder that collects the growing list of disease IDs to exclude is named as if it held symptom IDs. The string that adds random ordering is named "limit". Throwaway names like "lalala" and "asa" hold a label's name and a newly created symptom slot. Please give these locals names that match their purpose. Behaviour, the generated SQL and the UI must not change at all.

In GenerateOptions, a StringBuilder called symptoms_id starts with " diseases.id <> {correctDiseaseId}". Each time PushDisease accepts a candidate, " AND diseases.id <> {disid}" is appended to it. That builder is placed after the WHERE in rawsql for the same-category query, then the other-category query capped by FameManager.Level, then the fallback query without the level check. So it holds disease exclusions, not symptom IDs. The comment above it already calls it an "Exclusion list", and the name contradicts that comment. I'm renaming it to exceptions so the name, the comment and the SQL all say the same thing.

The string limit holds " ORDER BY RANDOM()". It has no LIMIT clause. Someone reading sql.Append(limit) would reasonably assume the result count is capped, and that wrong reading matters in loops that walk other_disease up to its Count. randomOrder says what the string actually does.

In SymptomsLabelOnClick, lalala is just the lowercased GameObject name. Its "l" characters are stripped before integer conversion to get the symptom index, so labelName fits. In the code that creates symptom slots, asa is the child that NGUITools.AddChild creates, which we read a Symptoms component from. I'm calling it slot.

I'm keeping this a pure rename. The code also invites bigger cleanups, such as extracting a helper for the three nearly identical query-building blocks, or moving the exclusions to an IN list or parameters. I'm not doing those. They would change the SQL text, and they'd mix refactoring into a change that should be easy to check by eye. The three exclusion appends are inconsistent: the first uses " diseases.id <> {0}" with no AND, the second uses " AND diseases.id <> {0}" and the third uses " AND diseases.id<>{0}" without spaces. I'm leaving those format strings exactly as they are so the SQL stays byte-identical, even though tidying the spacing would be harmless to the database.

On edge cases, every new name is a local, so nothing outside the method bodies can refer to them. I still need to make sure I replace every use. symptoms_id is used in the initial AppendFormat, the three sql.Append calls, and the appends inside both loops. The third query's loop, the one over other_disease3, needs a look in case it also appends. limit is appended three times. I also want to confirm that none of the new names shadows an existing field. exceptions and randomOrder probably don't collide with anything, and slot and labelName are scoped to their blocks. A quick search of the class for fields with those names will settle it.

Nothing else needs to change. No other files reference these locals, and GenerateOptions, SymptomsLabelOnClick and the slot-creation code keep their signatures and control flow. To test this, I'd capture the SQL strings passed to WSql.Exec for a fixed correctDiseaseId and category and check they match before and after, including the order of the exclusion clauses and the trailing ORDER BY RANDOM(). Clicking a symptom label such as one named "L3" should still resolve index 3 and show that symptom's feed. Opening the menu with more symptoms than existing slots should still add Symptoms children and register them in symptomsList. A clean compile catches any missed reference.